When a Y axis is switched to a log scale and its minimum is not a power of ten, the minimum goes to the wrong power. A minimum of 5 should become 1, and 0.5 should become 0.1, but they go up instead. A negative label precision should also not be accepted.

When the axis is log, the minimum is reset to a power of ten. The code takes Log10(m_minValue) and rounds it to (int)Abs(val) decimal places before flooring. For a minimum of 5 the log is about 0.699, so it rounds to zero decimals, giving 1. Flooring 1 leaves 1, and the minimum goes up to 10. For 0.5 the log is about -0.301, which rounds to zero, so the minimum becomes 1 instead of 0.1. The rounding is only there to absorb floating-point noise, such as a log that comes out a hair below an integer. I will round to a fixed 10 decimals and then floor. That keeps the guard against noise without pulling real fractions up to the next integer. It also stops the digit count from growing with the size of the log.

The LabelPrecision setter only caps the value at 5. A negative value gets through and probably breaks the label formatting later, so I will also clamp it at 0. Tests should check that a 5–500 log axis gets a minimum of 1 with labels 1, 10, 100, 1000. They should also check that 0.5–50 gives a minimum of 0.1 and a maximum of 100.